When sub-points come right after a table of contents and have no main point above them, the "middle" position for the current agenda point does not work. With several agenda points per slide and the current one set to show in the middle, the agenda slide for such a sub-point should centre that sub-point in its window, like "...,S3,..." for the third of five subs. Today a missing parent either reads an invalid entry or leaves the window position wrong. Decks built this way should get correct agenda slides.

In the branch that runs when GlobAgendaPointsAgendaPointShowSubPoints is 2 and the tag's AgendaPointType is "Sub", I take MainParentId straight from the tag and use it as an index into amSlideTags. A sub-point with no main point above it carries a parent of -1. Indexing with that fails before any of the later logic runs. From the parent's AgendaPointNumber_InklSub I then derive MainParentAgenDaPointNumber and LastAgendaPointNumber, the sub's position inside its parent's run, counted from 1. A fallback further down rebuilds MainParentAgenDaPointNumber as AgendaPointNumber minus HighestAgendaPointsSub when the stored parent cannot be trusted. But it never updates LastAgendaPointNumber. As the existing comment admits, that value still uses tag 0 or a negative index as the parent, so the middle window is anchored on a bogus offset.

The smallest fix is to clamp MainParentId to at least 0. Entry 0 already behaves like a "parent of 0", and the fallback rebuilds the parent's values in both cases, so -1 and 0 can share one path. I prefer this over a separate branch for parentless subs, which would repeat the fallback's search. Then, inside the fallback, I recompute LastAgendaPointNumber as AgendaPointNumber minus the recomputed MainParentAgenDaPointNumber, so both values come from the same parent. The comments need updating to say this and to stop describing the stale behaviour. I should check that reading entry 0 first never feeds a wrong value into anything that runs before the fallback replaces it.

A test should build a main point, a ToC, then five sub-points S1–S5. It should set three points per slide and the "middle" position, run an update, and check that the agenda slide for S3 lists "...,S3,...". That confirms both that there is no crash on the missing parent and that the window is centred correctly.